The service helper in the installer's Common.Helpers namespace leaks Windows service handles. StartService, StopService and WaitForStatus each obtain a ServiceController and never dispose it, so every start, stop or status wait leaves a native handle open. Those handles should be released as soon as each operation finishes.

StartService and StopService get a ServiceController from GetServiceByName, and WaitForStatus creates one with new ServiceController(serviceName). None of them disposes it. ServiceController is IDisposable and holds a native service handle, so each call leaves that handle open until a finalizer happens to run. WaitForStatus polls for up to 30 seconds, and callers probably chain stop, wait and start, so these handles pile up over an install run.

The smallest fix is a using declaration on each local. It keeps the early throw when sc is null, since disposing null is a no-op, and it disposes on both normal return and exception. I am not wrapping the methods in try/finally or caching controllers, because a per-call controller is simpler and avoids stale status. The same kind of cleanup is going into the zip handling elsewhere. A test should check that repeated start, stop and wait calls still behave correctly and that a missing service still throws "Service '...' not found."